Card sales currently go to the gateway as immediate authorize-and-capture. A sale should instead be authorized only and captured later by the settle step, which uses a prior-auth capture. Otherwise settling tries to capture a transaction that was already captured.

Right now, when building the request, a Sale is sent with x_type "AUTH_CAPTURE", and every other type is sent as Type.ToString(). The settle path captures with PRIOR_AUTH_CAPTURE, so it expects the sale to still be sitting as an authorization. A sale that is captured up front breaks that flow. The fix is to map Sale onto ePTransactionType.AUTH_ONLY and send Type.ToString() for all types. That way the wire value comes from the enum name, like the other types, and I don't hardcode a second string.

I am changing the Type property itself, not just the string that gets sent. Any later code that reads Type on this object will therefore see AUTH_ONLY rather than Sale. Callers that branch on Type after the request is built still need a look. This probably matches intent, since what gets recorded should be an authorization. A test should check that a Sale produces x_type AUTH_ONLY and that other types pass through unchanged.